The serializer code does not build against the current enums. Its handlers refer to OperationResult members called Success, Failure, Fatal and Unknown, and to EventTypes.RaidInfo. The enums no longer use those names. The separate parts of the NetworkContainersSerializer partial class also sit in different namespaces, so they do not combine into one type.

I want the serializer to compile again as a single class, using the enum names that exist today. Data on the wire must not change: OperationResult still maps to 0–3, and the raid event type still maps to 1. That keeps existing clients and stored messages readable.

In this file, every place that writes or reads an OperationResult uses a switch that maps Success, Failure, Fatal and Unknown to wire integers 0, 1, 2 and 3. Any other value hits ThrowEnumException. The event-type handling writes EventTypes.RaidInfo as 1 and reads 1 back as RaidInfo, and that is the only event value it accepts. The whole file sits inside a SollaRix.Services namespace block, and it imports several container namespaces: Player, Shop, Clan, Battle and Player.Adventure.

The build breaks because these names do not match the enums as they are now defined. The neighbouring serializer parts already show this. One uses Success, Failure, Warning and Message. Another uses Ok, Error, PermissionDenied and ResourceMissing. All of them are being brought onto one set: Nop, Ok, Error and Warning for 0 through 3. I am renaming the case labels here to that set and keeping every integer exactly where it is. Wire value 0 becomes Nop, 1 becomes Ok, 2 becomes Error and 3 becomes Warning. EventTypes.RaidInfo becomes EventTypes.Raid, still on 1.

The names line up by wire position, not by meaning. The old Success was 0 and 0 is now Nop, and the old Failure was 1 and 1 is now Ok. Callers that compared against the old names will need to be checked against the new ones; I should not assume the meanings carried over. I considered renumbering so that "success-like" names keep their old positions, but that would change what goes over the wire and break every peer that is already deployed. Keeping the position-based mapping is the only choice that leaves the byte stream unchanged. Another part of the class skips writing the field when the value equals Nop, so Nop at position 0 matches that default-skip behaviour.

The namespace problem needs fixing too. NetworkContainersSerializer is declared partial across several files. At least one sits in SollaRix.Services and another in SollaRix.Services.Serializer. The compiler treats those as two different classes, each with a TypeModel base, and not as one. I am removing the namespace wrapper here, and the sibling part drops its wrapper as well, so these parts meet in the same namespace. The files not in view still need a look to confirm none of them keeps a namespace that would split the class again. Code that refers to the type by a namespace-qualified name will also need updating. I am also dropping the Player, Shop, Clan, Battle and Player.Adventure imports. This file does not appear to need them, and they probably would not resolve if those namespaces are gone. The Environment, Events, Events.Raid and enum imports stay.

A few edge cases matter. The default branches still throw on unknown values in both directions, and I am keeping that. The reader for EventTypes still accepts only 1, and that stays as it is. The read-side ThrowEnumException calls keep their fully qualified typeof references, so they do not depend on the namespace change. Elsewhere in the class, WireType.Varint is being corrected to WireType.Variant so that every part uses the same member name. This file already uses Variant.

Tests should round-trip each OperationResult member through every message in this file that carries one. Nop, Ok, Error and Warning should come out as 0, 1, 2 and 3 and decode back to the same member. EventTypes.Raid should round-trip as 1. Wire values outside those ranges should throw on read. A build check should confirm the partial class compiles as a single type.